The ops message contracts on the .NET side have fallen behind the other end of the link. The controller now sends and expects preset-group, paging-system-control and device-swap operations, plus a completion notice. We cannot represent any of these, so such messages are either dropped or cannot be built.

Optional scalars such as the reference id, SQL text and boolean or float values also cannot tell "not sent" apart from "sent as zero, false or empty". A preset set to false, or an empty SQL string, never reaches the wire.

Please bring the ops message types in line with the current schema.

Today OpsMessage carries a MessageType that stops at Debug = 9. Its payload fields run from syncUpdates up through debug, and nothing exists for preset groups, paging or device swaps. The far side has moved on, and other code (probably the outgoing ops queue) already needs to queue a device swap. So the first job is to extend the contract.

I'll add two repeated members, presetGroups on tag 12 and paging on tag 13. I'll also add an optional deviceswap on tag 14, typed from the routing namespace. Each needs its own contract class: a PresetGroup with action, id, sql and value, a Paging with action and sql, and a routing DeviceSwap carrying sql. Those classes have to be written in the same generated style so protobuf-net handles them uniformly.

The enum grows PresetGroup, Paging, Swap and Complete at 10 to 13. I also want the lowercase names the other side uses to resolve: syncUpdate, syncStates, preset, link, LinkControl, device, deviceControl, peripheral, blockControl, routeTableUpdate, routeTable, presetGroup, pagingSystemControl, swap and complete. C# allows several members to share a value, so I'll alias them onto the existing numbers rather than invent new ones. One thing needs a look before I rely on it: how protobuf-net treats duplicate enum values when it writes the wire number and when it maps a value back to a name. Any code that calls ToString on MessageType may now print an alias.

The second problem is field presence. Every optional scalar is currently a plain field tagged with DefaultValue: the empty string for sql, default(bool) or default(float) for value, default(uint) for refId and peripheralParameterId. protobuf-net skips a member whose value equals its DefaultValue. That means an explicit false or 0.0 for a preset or link value is never sent, and the receiver cannot tell it from an absent field. I could drop the DefaultValue attributes and always emit the field, but then "unset" would stop meaning anything. Instead I'll back each of these with a nullable (uint?, bool?, float? or a null string) and drop the DefaultValue attribute. I'll expose a matching Specified property and add private ShouldSerializeX and ResetX methods, which protobuf-net and XmlSerializer both pick up by convention. The public getters still return "" or the type's default when unset, so existing callers that read sql or value behave as before.

Two edge cases matter. Setting a Specified property to true on an unset field has to fill in the default value, and setting it to false has to clear the field. The setter only acts when the requested state differs from the current one, which gives exactly that. Assigning a value through the normal setter now marks the field as present even when the value is the default, and that is the behaviour I want. Required members such as action, presetId, linkId and messageType stay plain fields.

Tests should round-trip a Preset with value = false and check that valueSpecified is true after deserialising. They should confirm that a freshly built message with nothing set emits no sql, value or refId bytes. Each new OpsMessage member on tags 12, 13 and 14 needs a round trip. They should also check that the lowercase enum aliases serialise to the same numbers as their capitalised counterparts.